The bushing code does not build because files disagree on the names of the radial fit classes. The issue-code builder uses one set of names, the path classifier uses another, and neither matches the enum. I want every place to use one vocabulary: the short names the path classes already use (separate, near, touch, penetrating, press, unresolved). The fit and mount issues must keep exactly the same codes, severities, layers and message keys, so users see no change in reported issues.

In the issue-code builder, two switches choose issues by radial class. One switches on sf.Class for the bore fit, the other on m.Class for the mount. They still use Clear, ZeroGap and Interference. The path code in `FromRadial` and the radial check used Interfere, Just and Unresolved. The enum can match only one spelling, so the names have drifted apart. I am settling on Sep, Near, Touch, Pen, Press and Unres. These line up one-to-one with `BushingPathClass`, so `FromRadial` reads as an identity mapping and nobody has to translate between two vocabularies. The emboss relation classes have the same kind of drift, and I am aligning them the same way (Pen, Touch, Sep, PossTouch, Out, Idle and so on).

In this file the change is only a rename of the case labels. Clear becomes Sep, ZeroGap becomes Touch, and Interference becomes Pen. Near and Press already match. I keep the issue codes ("fitClear", "fitZero", "fitInterf", "mountClear", "mountZero", "mountInterf"), the `bsi.*` message keys, the "info"/"warn" severities, layer "F", and the `Mdr` targets "bore.diameterDelta" and "body.outerDiameter". Those are user-facing or persisted, and renaming them would change output for no gain. The delta texts still come from -sf.GapMin * 2.0 and -c.Cb. I still need to check how Unres is handled further down each switch, since its old spelling may also appear there.

Other callers of `BushingRadialClass` and `EmbossToolRelationClass` need to be found and updated, including `BushingMechanics.RadialClass` and any tests. A test should confirm two things. Each radial class must still produce the same issue code and severity for both fit and mount. `FromRadial` must map each radial class to its same-named path class, with unknown values falling back to Sep.